The SELECT that joins invoice headers to invoice lines, with the same column list and the same optional reservation and extra filters, is written out twice in the BCDBInterface partial class: once for the export queries (by internal key range and by value date) and once inline in the creation-date overload of dsInvoiceHeaderLines. Any column added or filter changed in one copy has to be remembered in the other, or the queries quietly drift apart. I want one definition of that base query, used by all three methods, with no change to what any of them returns.

Today this file holds a private constant, sExportLinesSelect. It selects the header columns (with cAmount aliased as IH_cAmount) and the line columns (with cAmount and cDiscount aliased as IL_cAmount and IL_cDiscount) from tblInvoiceHeader joined to tblInvoiceLines on iItemId and iInvoiceInternalKey. It filters on @iInvoiceItemId, on @iResItemId when it is not zero, and on @iExtraId when it is not zero, matching lines whose iRefType is in (2, 8, 11, 12, 13) and whose iItemInternalKey equals it. dsInvoiceHeaderLines appends a BETWEEN on iInvoiceInternalKey, and dsInvoiceHeaderLines_BydtValue appends a date BETWEEN on dtValue cast to date. Both order by internal key and then iLineId. In another part of the same partial class, the DateTime overload of dsInvoiceHeaderLines repeats the same SELECT inline, with a half-open dtCreated range inside its WHERE.

The cause is plain duplication. I am not moving the export constant over to the other method. Instead I put the shared text in the other file, next to the method that first owned it, and name it after the method family rather than "export", because it is no longer export-specific. In that file the date condition comes out of the base WHERE and gets appended like the others. Because BCDBInterface is partial, a private const declared in one file is visible from the other, so here I only delete sExportLinesSelect and point both export methods at the shared constant. Before I delete it, I still need to confirm, line by line, that the two column lists match exactly, including the middle line with cUnitPrice and the line amounts. If they differ, the swap would change the export result columns.

The details that matter are string joins. The shared constant has to end with a trailing space after the iExtraId clause, because every caller appends text beginning with "AND". The parameter names @iInvoiceItemId, @iResItemId and @iExtraId must stay the same in every caller's dsFill argument list. The creation-date overload passes iExtraId as short while the export ones pass int. The SQL does not care, and the overloads already differ by parameter types, so resolution is unaffected.

Nothing else in this file should change. The tender select and its users stay as they are. I should probably search the project for any other reference to sExportLinesSelect before removing it, since any remaining reference would stop the build.

A test should pin down that each of the three methods returns the same columns and rows as before. The key-range call must include both endpoints. The dtValue call must compare whole dates inclusively. The dtCreated call must keep dtStart and exclude dtEnd. With iResItemId and iExtraId set to zero no filtering should happen, and with a nonzero iExtraId only lines of the listed ref types with a matching iItemInternalKey should come back.